When reading world.html fails partway, or the category tree ends up empty, LoadCategory still exports the partial or empty tree to XML whenever the agoda.com "Xml" setting is "True". That export can replace a good file with bad data. A failed load should not export anything, while still storing the list and returning failure as it does today.

Today LoadCategory builds a list of SiteCategory from world.html. It adds whatever it gathered to _Category, even when an error cuts it short or the heading and div counts do not match. It then calls CategoryExportXml(Xml) whenever _setting["agoda.com", "Xml"] equals "True", and returns success. So the export depends only on the setting. A failed or empty read still writes its partial tree to the XML file, probably overwriting a complete one from an earlier run.

I want to gate the export on success as well as the setting. Storing the list and returning success stay as they are, because callers may rely on the partial list being in _Category. Only the side effect on disk changes. I'll also update the summary and the inline comment so they say a failed or empty tree is not exported. A test should check both sides. A broken or empty world page with Xml set to "True" should not call the export, and a good page should still export.